Tests that restart the game in one process leave the MIDI editor's tap handler set by the screens of an earlier engine. A later test can then fire taps into stale objects. The tests' reset of static state should clear it too, so every start begins clean.

The test base class has ResetStatics, which clears the game's static state that a fresh start would not have. It nulls GameManager.clip, clears StageListView.listView and, through reflection, nulls PickerHelper's OnPickCompleted and OnPickFailed events. The static MidiEditor.InputController.doMouseDown is not in that list. It probably keeps a delegate bound to screens of an earlier engine, so a later test's taps could reach those dead screens. I assign it null directly rather than by reflection, since it seems reachable by name from the tests. The reflection route is only needed for PickerHelper's non-public fields.

I also update the summary comment to name the editor's taps. Other places may need the same cleanup, which is worth a look. A test should open the MIDI editor in one run, restart, and check that doMouseDown is null, or that a tap reaches only the new editor.